Pressing one of the slew arrow buttons (up, down, left, right) does nothing. Only release is handled, and it stops tracking. A press should start the scope slewing in that arrow's direction (north, south, west or east) at the lowest speed. Dragging away from the press point should then raise the speed, and releasing should stop the slew.

The form already has MouseUp handlers for the arrows, and UpButton_MouseUp clears spdTrk. From the description I expect MouseMove to use the press point to raise the speed. Nothing sets up that state on press, though, so clickPnt, spdTrk and slewSpeed are never put into a starting condition. I'll add a MouseDown handler for each arrow. All four do the same work and differ only in the Autostar.Direction, so one shared helper is better than four copies. The helper records clickPnt from e.X and e.Y, sets spdTrk true, zeroes slewSpeed, and calls CheckSlewSpeed with SpdLimLo and the direction.

If CheckSlewSpeed returns false, I'll disable the buttons with EnableAllButtons(false), which probably means the mount didn't accept the command. I still need to check that the designer wires these MouseDown events to the buttons. The move and release paths also need a look to confirm they read this state. A test should check that a press starts the slew at SpdLimLo in the right direction, that releasing stops it, and that the buttons are disabled when the check fails.